On Mono, our custom message box shows long messages as a single line that runs past the dialog edge or gets clipped, instead of wrapping. The text should wrap at about 400 pixels, and the dialog should size itself to the wrapped text on both Mono and .NET, so every message stays readable.

Right now the message label is built with AutoSize on and a MaximumSize of 400 wide and 0 high. The dialog then asks the label for GetPreferredSize with the same 400-wide constraint, and it uses that result to place the buttons and set ClientSize. On .NET that wraps. Mono's AutoSize label apparently ignores MaximumSize for wrapping, so it stays one long line, and the preferred size it reports doesn't match anything sensible. The layout is built on a measurement that Mono gets wrong.

My plan is to stop depending on AutoSize. I'll measure the text myself with TextRenderer.MeasureText, passing a 400-wide proposed size and the WordBreak flag, turn AutoSize off, and give the label that measured Size. The layout code then reads lblText.Size directly instead of calling GetPreferredSize, so the label's real bounds and the dialog math come from a single measurement. Setting MaximumSize again wouldn't help, because that is the part Mono ignores. The measurement has to use the label's own Font, or the wrapped height won't match what gets drawn.

Edge cases are a single very long word, which can still exceed 400 pixels, and empty or short text, where the dialog's 200-pixel minimum width still applies. A test should pin down that a long message produces a label no wider than 400 pixels, and that the dialog height grows with the number of wrapped lines.